The partition status handler no longer lines up with the ITV2 protocol library and the shared partition enums. The protocol library now lives in its own top-level namespace. The partition alarm-in-memory and alarm-state values in the common intrusion objects have been given clearer names, and so has the protocol's alarm-in-memory status. The handler still uses the old names, so it will not build. It needs to follow the current names. Each protocol partition status must keep mapping to the same stored partition state and journal entry, so that partition alarm reporting behaves exactly as before.

This part of the handler switches on an `lib.Itv2ProtocolPartitionStatus` value for each partition. Four cases matter here: alarm in memory, non-alarm in memory, partition in alarm, and partition not in alarm. For each one it compares the cached `itv2Partition` field (`AlarmInMemoryStatus` or `AlarmState`) with the target enum value. Only when they differ does it call `UpdatePartition` with the int-cast value and journal the activity through `IntrusionFrameworkJournalHelper`. That guard is what stops a repeated notification from writing and journaling twice, and I want to keep it as it is.

The cause is a rename that happens outside this file. The `lib` alias points at `BRAVEBEX.Enterprise.DALROMEX.ServerComponent.ITV2ProtocolLibrary`, but the library now sits at plain `ITV2ProtocolLibrary`. The sibling alarm-in-memory handler is moving its alias the same way, so I point `lib` at the new namespace. The protocol member `AlarmInMemory` becomes `AlarmsInMemory`. `NonAlarmInMemory`, `PartitionInAlarm` and `PartitionNotInAlarm` keep their names. On the common-object side, `PartitionAlarmInMemoryStatusEnum.AlarmInMemory` becomes `AlarmsInMemory` and `Online` becomes `NoAlarmsInMemory`. `PartitionAlarmStateEnum.AlarmPresent` becomes `Alarm` and `AlarmAbsent` becomes `Normal`. The old `Online` name for the no-alarm-in-memory state was misleading, and the sibling handler carries a comment about exactly that trap, so the new names are an improvement in their own right.

I keep this a pure rename and leave the logic alone. One alternative is to add aliases to the old enum members or keep a second namespace alias so this file compiles untouched. That would leave two names for each state and invite the same confusion again. The other handlers and the persistence layer are already moving to the new names: the new-partition defaults use `NoAlarmsInMemory` and `Normal`, and the cache falls back to `Unknown`. So this handler should match rather than bridge. I also keep the explicit `(int)` casts in the `UpdatePartition` arguments, so what is written to the column stays an integer, as it is now.

The one real risk is the stored data. `AlarmInMemoryStatus` and `AlarmState` are persisted as integers, and the cache reads them back by casting those integers to the enums. If the renamed enums also changed their underlying numeric values, rows written before the rename would read back as the wrong state. The not-equal guard could then skip a needed update or journal a spurious one. I still need to look at whether the enum definitions kept their numbers. If they did not, the persisted data needs a migration. Renaming call sites will not fix that.

Beyond this file, every other user of the old names has to move as well. That includes the alarm-in-memory handler, which maps the protocol `NoAlarmInMemory` case to the stored `NoAlarmsInMemory`, the cache loader, the persistence defaults, and probably any UI or reporting code that compares against these enum members. The journal helper methods take the enum values directly, so their signatures likely need no change, but their message text or any string mapping keyed on enum names needs a check.

A test should pin the mapping. `AlarmsInMemory` should store and journal `AlarmsInMemory`. `NonAlarmInMemory` should store and journal `NoAlarmsInMemory`. `PartitionInAlarm` should give `Alarm`, and `PartitionNotInAlarm` should give `Normal`. For each case, a partition that already holds the target value should see no update and no journal entry, which guards against duplicates. It would also help to assert that the stored integer for each state matches what was written before the rename, so existing rows keep their meaning.